When a database operation on this page fails, the error alert appears, but the SQL connection used by that handler stays open. Repeated failures can leave connections hanging until they time out, which may exhaust the connection pool and make later requests fail or slow down. Each of the page's handlers should release its connection when an operation throws, just as it does when the operation succeeds. The existing behaviour of showing the user an "Error:" alert with the encoded exception message must stay the same. The sibling page with the same pattern needs the same fix.

Every data-access handler in this file uses the same shape. A try block works with sqlConn, and a catch (Exception ex) block builds an "alert('Error: ...')" string from HttpUtility.JavaScriptStringEncode(ex.Message). The catch then registers that string through ScriptManager.RegisterStartupScript under the key "alerta". There are fifteen of these catch blocks, and none of them touches the connection. The try bodies probably open sqlConn and close it at the end of the happy path. An exception partway through jumps past that close, so the connection is left open.

That is the whole cause. The connection's lifetime is managed by hand on the success path only. The page keeps running after the catch, because the exception is swallowed and turned into a client-side alert. So nothing else in the request closes the connection either, and it stays checked out of the pool until it is collected or times out. Under repeated errors this can probably starve the pool.

The smallest fix is to call sqlConn.Close() as the first statement in each catch, before the alert is built. I am choosing this over a finally block or a using statement on purpose. Both of those would be more robust. But each handler already calls Close itself on success, and moving to finally or using means restructuring fifteen methods here plus six in the sibling page, and re-checking each try body for early returns. Adding the call to the catch mirrors what the try already does and keeps the change mechanical and easy to review. Putting it first means the connection is released even if building or registering the alert somehow fails.

There are edge cases to look at. If sqlConn is a SqlConnection, Close on a connection that was never opened, or is already closed, does nothing, so a failure before Open or after the normal Close is harmless. What I still need to check is whether sqlConn can be null at that point. That could happen if it is created inside the try and the constructor or connection-string lookup throws. A NullReferenceException from the catch would then escape unhandled instead of showing the alert. If Close itself throws, the alert is lost too, though that should be rare. I also want to confirm that sqlConn is the only disposable in flight. Readers or commands left open are probably released along with the connection, but that is worth a glance.

The sibling page has six catch blocks with the identical flaw, and they get the same call at the top. While I am there, its alert string is wrapped in string.Format with no format arguments, which does nothing useful. It is also a hazard if an encoded message ever contains a brace, so I build the string by plain concatenation, as this file already does. The alert text, key and registration call stay the same in both files.

A test should force an exception inside one of the handlers, for example with a bad query or an unreachable server. It should assert two things: the connection's State is Closed afterwards, and the startup script registered under "alerta" still carries the "Error:" prefix and the encoded message. A second case should trigger the failure before the connection is opened, to make sure the catch does not itself throw.